A dat file's properties are always read using its group's model type, even when the file's own header declares a different type (SCREWTYPE, WASHERTYPE, NUTTYPE, PINTYPE or INSERTTYPE). Editing the header's type marker in the document and rebuilding the forms also has no effect. The type should come from the file's own header, falling back to the group's type only when no marker is present. Otherwise properties end up parsed against the wrong model.

Today the constructor and BuildFormsDataFromDocument both pass DatFileGroup.ModelType straight into IfxDatFileProperties, so the header lines never influence which model is used. Detection logic already exists in GetModelTypeFromFile. It opens a StreamReader and returns on the first line containing one of the five markers, checking them in a fixed order within each line, and otherwise returns UNKNOWN. I want that same rule applied to the header lines of a single file. I'll move the loop into a public static GetModelTypeFromLines on IfxDatFile that takes the lines and a default. GetModelTypeFromFile then just calls it with File.ReadLines and UNKNOWN. File.ReadLines is lazy, so the early return still avoids reading the whole file, and the rule stays in one place instead of being copied.

In IfxDatFile I'll pass only the head section from SplitSections, with DatFileGroup.ModelType as the fallback, so a file without a marker keeps today's behaviour. Because BuildFormsDataFromDocument re-splits the current Document, a marker edited in the editor is picked up on rebuild. One edge case is that a line containing two markers resolves by the fixed order, with SCREW first. Tests should cover several cases: a WASHERTYPE header inside a SCREW group yields WASHER; no marker yields the default; a line holding both SCREWTYPE and NUTTYPE yields SCREW; the earliest marked line wins; and GetModelTypeFromFile still returns UNKNOWN for an unmarked file.